The overdue-days calculation for a cut-off period gives wrong results in two cases. When the reference date falls after the first cut-off date but on or before the second, and the last payment came before the first cut-off, the days come from the wrong pair of cut-off dates. When no cut-off row exists for the month, the days from an earlier call carry over. The days should span the window the reference date is in, and be zero when there is no row. Interest depends on this.

Today AV24intereses is reset before the cut-off lookup, but AV9dia is only zeroed inside the loop over cut-off rows. If no row matches the month, the loop body never runs and AV9dia keeps whatever it held before, probably from a previous call. The comment there even says the value from the previous call stays. Setting AV9dia to zero next to AV24intereses closes that gap, and the comment should then say the days stay at zero. The second defect is in the branch for a reference date inside (AV20FcCCobUno, AV35FcCCobDos] with AV16CobFcUlPa before AV20FcCCobUno. It guards on AV35FcCCobDos and AV36FcCCobTre being set and takes DDiff(AV36FcCCobTre, AV35FcCCobDos), which measures the next window and not the one the date is in. The neighbouring branch uses DDiff(AV36FcCCobTre, AV20FcCCobUno), so for this window the fitting span is DDiff(AV35FcCCobDos, AV20FcCCobUno). The guard should then check the two dates actually used, AV20FcCCobUno and AV35FcCCobDos, so an unset third cut-off no longer blocks the branch.

The same branch appears in another program with the same wrong guard and difference, so I fix both together to keep them matching. Tests should cover four cases. A month with no cut-off row gives zero days even after a call that gave a non-zero count. A reference date equal to AV35FcCCobDos, with a last payment before AV20FcCCobUno, gives the Dos–Uno span. A date equal to AV20FcCCobUno falls outside this branch. An empty AV36FcCCobTre still lets the branch apply.